The helpers that load embedded resources and look for files in the BepInEx plugins folder are written more verbosely than they need to be. A one-use local holds the assembly, and `Paths.PluginPath` is written with its full `BepInEx.` prefix. The goal is to tidy this code without changing how resources or files are found.

Right now the resource loader stores `typeof(ZongCaiDan).Assembly` in a local `asm` and uses it exactly once, to call `GetManifestResourceStream(资源名)`. It returns null if the stream is null, and otherwise reads `流.Length` bytes. The file-lookup helper first tries `BepInEx.Paths.PluginPath` joined with `文件名`, then the `BepInEx/plugins` path in the parent folder of `Application.dataPath`. I want to inline the assembly expression straight into the `using` statement, because the local adds nothing. I also want to shorten the plugin path reference to `Paths.PluginPath`.

The short name only compiles if the file already imports the `BepInEx` namespace. I still need to check the using directives for that. I also need to confirm that no other `Paths` type, such as one under `System.IO` or Unity, is imported, since that would make the reference ambiguous. Nothing about the search order or the null handling changes. A test only needs to show that both the embedded-resource lookup and the plugin-folder lookup still find the same files.